Service code reaches `GetVmById`, `GetAdjustedMoveDestination` and `GetClusterByVm` by downcasting `_client.InventoryService` to `InventoryServiceImpl`. Any other inventory service implementation, such as a test double or alternate client, then fails at runtime. Callers should work through the inventory service abstraction alone.

When a task finishes, its result can also be a string distinguished name or an `ApplyStorageRecommendationResult`. To resolve the VM, this code casts `_client.InventoryService` to `InventoryServiceImpl` before calling `GetVmById`, then casts the returned object to `VirtualMachineImpl`. The same inventory-service downcast also sits in a power-state polling loop, in folder move-destination adjustment and in the cluster lookup by VM. It ties every caller to one concrete class. If the client is given another implementation, these paths throw an invalid cast even though they need nothing specific to that class.

I am removing the downcast to `InventoryServiceImpl` at each call site. That only compiles if `GetVmById`, `GetAdjustedMoveDestination` and `GetClusterByVm` are reachable through the declared type of `InventoryService`, so that type probably needs these members, and I still need to confirm it. The outer cast to `VirtualMachineImpl` on the returned VM stays. I am also deleting the unused static `GetHostComputeResource` helper. A test should build the client with a non-`InventoryServiceImpl` inventory service and check that both task-result shapes resolve to the VM.